Saving settings can lose the existing settings file. The current code deletes the old config file before it turns the new settings into JSON, so if that conversion throws, the user is left with no file at all. If serialization fails, the previous file should stay intact.

In the save path of ConfigFileService, once the target path is resolved (falling back to Paths.SettingsDirC when the path root does not exist), the code checks File.Exists(path) and calls File.Delete. Only after that does it run JsonConvert.SerializeObject on newConfig, parse the result with JToken.Parse, and format it indented. If serialization fails, for example on a reference loop or a property getter that throws, the old file is already gone and nothing replaces it. The fix is to build formattedJson first, then delete, then call FileService.CreateSimpleTextFile. I could write to a temp file and swap it in, but simply reordering closes the serialization gap without changing how files are created.

One gap remains: a failure inside CreateSimpleTextFile itself can still lose the file, and this reordering does not address that. A test should give the method a config whose serialization throws, with an existing file at the target path, and check that the file and its contents are still there afterwards. A second test should confirm that a normal save still writes indented JSON and returns newConfig.